Several test suites each build their own copies of the same fixtures: the menu with its four tab backgrounds, the player bar, the message box, the pause window, shop list rows, and the readers for saved player and bag data and for on-screen messages. The copies have already drifted apart in child names, in how messages are collected, and in what a missing bag entry does. New tests for the loading and pause screens, and for what the game prints to the console, would add more copies. All suites should share one consistent set of fixtures and readers.

Right now every suite re-creates the same scene pieces by hand. The title/player suite and the loadout base each make the "Prefab/UI/Menu" prefab with a MenuManager and four background children. They each set up the player bar with gold, diamonds and level labels. They each set up the message box, whose label carries a TweenPosition, TweenAlpha and TweenScale. Each also has its own UI lookup under "UI Root/Camera/UI", its own message reader, and its own SavedPlayer and saved-bag readers. The copies are nearly identical, so GameTest is the natural home for them. It already has Prefab, Child and Child<T>, which these fixtures are built from.

The copies also disagree, so I have to choose one behaviour for each. The title suite names the menu children "Gun", "Melee", "Throw" and "Supplies". The loadout copy uses "GunSelect", "MeleeSelect", "ThrowSelect" and "SuppliseSelect". I'll use the longer names, which match the MenuManager field names, and change the title suite's two assertions to look up "Menu/GunSelect" and "Menu/MeleeSelect". The pause window's m_GameSenceShow child is "GameSence" in the title suite. I'll name it "GameButtons" in the shared fixture. Nothing finds it by name that I know of, but I should check before relying on that.

The message readers differ. The loadout and shop versions only walk the direct children of the UI node. The title suite's Boxes uses GetComponentsInChildren. I'll go with GetComponentsInChildren plus a Select, because it is shorter and gives the same result as long as message boxes sit directly under the UI node. I still need to check whether GetComponentsInChildren skips inactive objects in this engine. A box that has been hidden could then drop out of the list where the old loop would have kept it. Order should stay oldest first either way.

The bag readers differ too. The shop's SavedBag uses Single and throws when there is no entry. The loadout's Saved returns null. Tests that assert an entry is absent need the null, so the shared version will use FirstOrDefault. Any shop test that depended on the throw would now get a null and fail on the next line instead, which is still a failure. Loadout callers of Saved have to switch to SavedBag. Saving the player under "jia" and the bag under "xu" also becomes shared, so MenuWithPlayer and ShopScene both call one SavePlayer. That requires using LitJson in GameTest.

For the new suites I'll add a few more shared pieces. One builds an empty "UI Root/Camera/UI" hierarchy together with the database. This probably relies on the existing Database helper and still needs a look. Another sets up the loading window with its slider and label. The pause fixture moves into GameTest as well. The last captures console output. It swaps Console.Out for a StringWriter and restores the old writer in a finally, so a test that throws can't leave the console redirected for the suites that run after it.

After the move, LoadoutTest, ShopTest and TitleAndPlayerTests keep only what is specific to them, such as Entry, Magazine, Row and Label. Their existing assertions should pin down that nothing changed in behaviour. The title suite still sees "+500", "-200", "+7", "-2" in order from Messages. The shop tests still read money and bag state through SavedPlayer and SavedBag. The loadout tests get null for entries that are missing. New tests should check that the console capture returns the text printed during the run and that output printed after it goes to the real console again.